The chart helpers that round a value up or down to a multiple of a step give wrong results when the value or the step is not a whole number. For example, rounding 10.1 up to a multiple of 10 returns 10. Axis bounds should snap correctly for any step.

Right now `Ceiling` adds `div - 0.5` to positive inputs and `Floor` adds `0.5 - div` to negative ones. Each then divides by `div`, truncates with an `(int)` or `(long)` cast, and multiplies back. The half-unit offset only works when the inputs are integers and `div` is at least 1. With n = 10.1 and div = 10, `Ceiling` computes 19.6/10, truncates to 1 and returns 10 instead of 20. `Floor` mirrors this for negatives, so -10.1 comes back as -10. With a fractional step such as 0.1, the offset of about half a unit swamps the step completely. The `(int)` cast in `Ceiling` can also overflow for large quotients.

Dividing first and then calling `System.Math.Ceiling` or `System.Math.Floor` on the double removes the offset trick, the sign branches and the integer casts together. Tests should cover non-integer values just past a multiple, fractional steps, negative inputs, and exact multiples, which must stay unchanged. They should also cover quotients that land just off a whole number because of floating-point error, such as 0.3/0.1. Those cases can round one step further than expected, so I want to see how callers cope with them.